The star row on rank-raise items needs its behaviour pinned down by a test. A star count should spread across the five slots, so seven stars read as two double stars then three single ones. Past forty, the row should give way to a single "x N" count label. Without a test, a regression here would go unnoticed.

RankRaiseItemStarRoot drives five UISprite slots, plus two roots: one for the five-star version and one for the numbered version, which carries a UILabel. Each slot's sprite name is "Star" followed by its level, through HelperTools.SetStarSprite, and level 0 means an empty slot. The rule I want to lock in is that the count is shared evenly, with any remainder going to the leading slots. For 7 that gives Star2, Star2, Star1, Star1, Star1, and the number root stays inactive. For 41, the number root is active, the five-star root is hidden, and the label reads "x 41".

I am adding this next to the existing RechargeConfigManagerTests as its own xUnit class. The setup builds the component on bare GameObjects and wires its public fields directly, so no scene or prefab is needed. I check the sprite names as a whole array so that the ordering of the remainder is pinned too. The exact switch point at forty itself probably deserves a further look, since this test only covers 7 and 41.